The doc comments and inline comments in the shared rules-screen kit, PmRuleKit, cite short decision codes such as D11, D22 and D50. A reader of the source cannot tell what these codes mean without outside context, so they add noise rather than explanation. Each comment already states the rule it relies on in plain words: greyed not hidden, the wiring lives in one place, never mutate the input. I want the comments to stand on their own, with the bare codes gone and the wording otherwise kept. Behaviour must not change.

PmRuleKit's comments currently append tags like "(D11)", "(D22: ...)" and "(D50: ...)" to sentences that already say what they mean. The class summary explains that the whole wiring lives in one place. The Switch summary says a checkbox is greyed rather than hidden. The Choice summary says a switch that is off is not disabled. The operator loop's comment notes that disabled operators stay visible, with Opacity set to 0.7. The Ordered summary says the input is never mutated. Each of these carries a code that means nothing to someone reading only this file.

The fix I want is narrow. Where the code stands alone in parentheses, as in the Switch summary, the Choice summary and the Opacity comment, I drop it along with its parentheses. Where the code introduces an explanation, as in "(D22: the whole wiring...)" and "(D50: never mutate...)", I keep the explanation inside the parentheses and drop only the prefix. That way none of the reasoning is lost. I don't want to expand the codes into longer prose, because the surrounding sentences already carry the meaning. Adding more would only restate them.

A few details need care. The Ordered summary wraps across two lines, and the closing parenthesis and "</summary>" have to stay balanced after the edit. The Opacity comment is a trailing line comment, so I only trim its end. Nothing executable changes: the 0.7 opacity, the ordinal sort in Ordered and the test ids all stay as they are.

The same codes probably appear in the other rules editors and kit files, since the class summary mentions that a rules screen shares this kit with two editors. I should search the project for the D-number pattern and clean those up the same way, so the convention goes away consistently rather than partly. There is no behaviour to pin down here, so no test is needed. A build is enough to confirm the XML doc comments are still well formed.